The coordinate conversion wrappers in the plot code, LegacyToWorld and WorldToLegacy, store the model call's result in a throwaway local variable and then return it. They should return the result directly so the wrappers read as the thin pass-throughs they are. Behaviour must stay exactly the same.

LegacyToWorld(legacyValue, dRange) and WorldToLegacy(worldValue, dRange) each call the matching method on Kaluza.Model.CoordinateTransform. Each puts the result in a local named returnValue and returns it on the next line. The local adds nothing: nothing reads or changes it between the two statements. Returning the call directly makes it plain that these methods only forward to the model. The log variants, LegacyToWorldForLog and WorldToLegacyForLog, sit right next to them. Their bodies probably need a look to keep the style the same, but I am not changing them here.

The meaning does not change. The same arguments go to the same model method, and the returned double is the same. That holds even for NaN or infinite results, because no conversion or check happens along the way. No callers need updates, since the signatures stay the same. If a test exists for these wrappers, it should check that each returns exactly what the CoordinateTransform method returns for a few sample values and ranges.